Under Mono the settings dialog misbehaves in ways it does not on Windows. On the general tab, choosing a different federal state is often ignored: on leaving the tab the holidays are not rewritten and the status bar keeps the old state. The button for the menu position, which should act like pressing F2, does nothing. The holiday and public-holiday tabs build their embedded list again while the tab is still shown. The dialog should behave on Mono as it does on Windows, so Linux users can change these settings.

Right now TP_Allgemein_Enter copies com_Bundesland.Text into BundeslandALT every time the page raises Enter, and the Leave logic compares against that copy to decide whether to rewrite the holidays via FerienInKalenderlisteSchreiben and update TSSL_Bundesland. On Windows Enter fires once per visit, so that works. Mono raises Enter again on every focus change inside the page. Once the user picks a new state and tabs to another control, the snapshot is overwritten with the new value, and Leave sees no difference. The same repeated Enter hits TabPageFerien_Enter and TabPageFeiertage_Enter, which unconditionally create a fresh Form_FerienListe or Form_Feiertage, so extra embedded lists are created while one is already there.

For the general tab I'll take the snapshot only when BundeslandALT is still Nothing, so it keeps the state from Daten_Laden, and refresh it right after a successful save next to the TSSL_Bundesland update, so a later change in the same session is measured against what was last written. I need to check that BundeslandALT really starts out as Nothing when the dialog opens; if Daten_Laden already fills it, the guard is harmless. For the two list tabs, the simplest fix is to return early when SF or FF already exists. That only works if the Leave handlers set them back to Nothing, which I still need to verify, otherwise the lists would never be rebuilt on a true re-entry. SendKeys.Send("{F2}") sends nothing under Mono, so instead of faking a keystroke I'll call PerformClick on FormMain.AuswahlmenueLinksObenRechtsTSMI, the menu item F2 is bound to; that behaves the same on both platforms.

This belongs to a wider Mono pass: the modal dialogs switch from Hide to Close and Form_Main guards against FormClosing firing twice. A test should pin down that changing the state, moving focus within the page and then leaving triggers exactly one rewrite; that re-entering without a change triggers none; that each list tab holds a single embedded form after repeated Enter; and that the button opens the position menu.